In the language-to-alphabet switch inside the `MyFirstLetters.Model` namespace, every case spells out `Model.Alphabets.X` even though the code already sits in that namespace. The extra qualifier is noise that makes the mapping harder to read. The references should be simplified, with no change in which alphabet each language gets.

Right now the switch on `Name` assigns `_alphabet` from `Model.Alphabets.English`, `Swedish`, `DanishAndNorwegian`, `German` and `Finnish`. An unknown name falls to the default case, which throws "Alphabet is missing for language {0}". Since the code is declared in `MyFirstLetters.Model`, `Alphabets` probably resolves to the same class without the `Model.` prefix. So I'll drop the prefix in each of the five cases. I won't add a using alias or restructure the switch, because that would go beyond a readability cleanup.

The one risk is name resolution. If this class, or something nested in it, has a member or type called `Alphabets`, the short name would bind to that instead. I still need to check that before relying on the shorter form. Nothing else should need to change. A test should confirm that each of the five language names still yields the same alphabet, and that an unrecognized name still throws.